Several terrain node classes still call helpers with opaque numbered names such as method_42, method_47 and method_48. These are only thin forwarders to properly named methods: CreateHandlerWithStruct, GetLayerColorMap and GetConnectorColorMap. Call sites that use the numbered names are hard to read. A reader has to jump to the base class to learn that method_47 returns the layer color map. This node's task and subpart code should call the descriptive methods directly. Behaviour must stay exactly the same, including which grid is used for each task kind and connector.

In this node, CreateUpdateSubpart builds its update subpart from method_47(kind). The subpart up-to-date check resolves the flow connector's grid through method_48 with the connector id. The input-filling branch wraps every grid task it creates in method_42. That covers the RGB copy, the plain copy, the constant color map, the flat normal map and the constant-zero grid. In the base class these three are one-line expression bodies. method_42 forwards to CreateHandlerWithStruct, method_47 to GetLayerColorMap and method_48 to GetConnectorColorMap. Nothing is added around the calls.

The numbered names carry no meaning, and there are already named equivalents for each one. WrapTask and GetStageInput forward to the same targets, so the base class has several aliases doing the same job. The clean outcome is to call the real methods everywhere and then delete the numbered forwarders. Keeping the aliases would leave dead indirection behind and invite new uses of the bad names.

I could switch to WrapTask or GetStageInput, since they sit right next to the forwarders. I prefer the underlying methods, though. CreateHandlerWithStruct and GetConnectorColorMap say what actually happens, and pointing at another alias only moves the problem. Because the forwarders add no logic, the substitution is purely mechanical. Argument order and values stay the same: kind, the connector id from ConnectorExtensions.GetConnectorId, and TaskKind.Full in every fill branch. The early returns in the copy and color-map branches also stay where they are.

The forwarders can only be deleted once every caller has moved. Other callers still need updating. One is the input-subpart code that checks WillSubpartBeUpToDate. Another is the place that broadcasts a ConnectorCommand with the ColorMap grid. A third is the transform-based subpart creation and ComputeGridTransform. The tiling node's BuildTransformTask also uses them. The same cleanup fits the connector-registration helpers. method_57 and method_60 forward to RegisterConnector and ResolveGridTransform, and the erosion node registers its six constant-or-grid connectors through method_57. Related leftover names such as Boolean_2 and Boolean_3, List_0, GClass48_0 and method_25 probably belong in the same pass, as long as their named counterparts exist. I still need to search the whole project for any remaining reference before removing each alias. A missed override or external caller would break the build.

Behaviour should not change, so the tests should confirm that. For each of the five input-fill cases, the resulting task should match what it was before. That means a terrain or mask target gets the plain copy, other targets get the RGB copy, a color-map source without a connector gets defaultColor, other non-terrain, non-mask sources get a flat normal map, and the rest get zero. The up-to-date check should still return true when no connector is present. The update subpart should still be built from the layer color map for the given kind.